When a user picks a different recovery point before the earlier volume query has finished, the earlier query's results can arrive late and overwrite the volume list for the newer selection. The volume list should only ever show results for the most recent selection.

Each time a point is selected, the code clears lv.ItemsSource and starts a fresh local BackgroundWorker. Its RunWorkerCompleted handler resets parent.IsLongWorkInProgressing and status, then fills the list. Nothing ties a completion to the selection that caused it. If the user clicks quickly, two workers run at once, and whichever finishes last wins. That can be the older one, which leaves volumes from the wrong point on screen. Cancelling the old worker is not enough here, because DoWork probably makes a blocking query that never checks CancellationPending, so the stale completion would still fire.

My fix is to keep the latest worker in a field, volumeWorker, and set it when each worker is created. The completion handler compares its captured worker against that field and returns at once if they differ. A stale handler that returns early also skips the busy-flag reset. That is fine, because the newer worker's completion still clears the flag. A test should start two queries, make the first finish after the second, and check that the list and busy state match the second.